The test host under Mono still crashes now and then. The modal-dialog watch timer can throw when the list of open forms changes while it reads it. Garbage finalized late, on Mono's finalizer thread, frees fonts and drawings while tests are drawing, which corrupts the heap. Test runs need to be reliable.

The watch timer runs on a thread-pool thread and enumerates Application.OpenForms while the tests' thread opens and closes forms. That enumeration can throw InvalidOperationException, and an exception there can bring down the host. The timer fires again at its next check, so I catch that exception and just return. The next pass reads the list again, and the shown bookkeeping stays untouched for that tick. I only read the list once, into a local, so the rest of the loop works on a stable array.

The other crash comes from finalization. This cleanup already forces a collection and waits for finalizers after disposing the open forms. That helps at the end, but garbage from each test is still finalized during later tests, while they draw. So I put the collect-and-wait into one helper on ScreenTests and call it wherever a test's forms are closed: here, in the screens' per-test teardown, and after closing new forms in the per-case cleanup. That way a test's garbage is finalized while the tests' thread waits, and the pair of calls lives in one place instead of being repeated.